The HTRUN table class is hard to read because some local names say little or are misspelled. In the constructor, the string handed to `check` is called `columns` although it is the whole create-table command. In `getRow`, the row being filled is called `rc`, the same name the later method uses for a different kind of result. A local holding the estimated start time is spelled `aproxBegin`. I want these names to say what they hold, with the class behaving exactly as it does today. It is a readability cleanup ahead of further work here.

The constructor builds one string from `MsSql.CREATE_TABLE_REFERENCE_FOLDER_PATERN`. It fills in the table name, the column definitions for LASTPROCESSROW, WOODTEMPERATURE, ELAPSEDMINUTES, HTRUNID, HTBEGIN and HTEND, and a unique constraint on FOLDERID. That string goes to `check` as a one-element array. Calling it `columns` is misleading, because it is the complete create statement and not just the column list. I'm renaming it to `createCommand` so that whoever reads the call to `check` knows what kind of text that method gets.

In `getRow`, `rc` is the `RowHtrun` that `fillBaseRow` fills and the field reads complete. It then comes back even if a read throws and gets logged. In the later method that recomputes HtBegin and HtEnd, the object being worked on is already called `row`, and `rc` holds what `updateRow(row)` returns. Using `rc` for a row in one method and for an update result in the next makes the two hard to read side by side. Renaming the local in `getRow` to `row` makes it match. I'm leaving `rc` alone in the later method, because there it really is a result value.

`aproxBegin` is the HtEnd time minus ElapsedMinutes. It is the rough start used to find the last PROCESS timestamp before that point. I'm correcting the spelling to `approxBegin` only in the C# local. The SQL text uses the placeholder `@APROXBEGIN`, and the parameter dictionary uses the key "APROXBEGIN". Those two must agree with each other. Renaming one without the other would probably break the binding at run time, and renaming both adds nothing since neither is visible outside this query. So both stay as they are and only the variable that supplies the value changes.

I considered a wider cleanup, such as renaming `PATERN` in the MsSql constant or the `PORADI` alias in the queries. The constant belongs to another class and probably has other callers, so renaming it would pull more files into what should be a local change. `PORADI` is only an alias inside SQL strings, and changing it risks typos in query text for no gain. The reads themselves I'm also leaving untouched. They keep the same DBNull handling, mapping NULL to 0 or `Settings.MsSqlDateTimeMinValue`. They keep the same conversions and the same try/catch that logs and returns a partly filled row. I'm not touching the comment describing that behavior either, since it stays accurate.

All these names are locals, so nothing outside the file can depend on them and no callers need updating. What I do need to check is that no other local called `row` already exists in the scope of `getRow`. The method body as it stands only has `dataReader`, `rc` and `exception`, so the new name doesn't collide. I also have to catch every use of `rc` in that method, including the final return, or it won't compile.

As for tests, a clean build is the main check. It would be worth pinning down that `getRow` on a record with NULLs in every HTRUN-specific column returns zeros and `MsSqlDateTimeMinValue`. A record with real values should come back with them unchanged. For the HtBegin recomputation, a test against a folder with PROCESS rows should confirm that the query still binds `@APROXBEGIN` and returns the same timestamp as before.